When a part is exported in the first fabrication step and then deselected in the document manager before the IFC/KSS step, it goes missing from the final zip. Step 2 should still put every part from step 1 into the IFC, and it should warn about the mismatch rather than dropping the part silently.

A model with beams B1 and P1 exports fine through ExportForFabricationData. Then P1's selection flag in model.txt flips from 1 to 0, the last field of its row. ExportIFCAndKSS now builds the IFC from the current selection, so it probably keeps B1 and loses P1. The job zip then no longer matches what step 1 sent out. I want step 2 to take in the step-1 parts as well as the current selection. It should return false and report an error that starts with "WARNING: Some components selected in the document manager were not included", and it should still write the zip.

I could stop the export outright when the selection changes. But that blocks users who only trimmed their selection by accident, so warning while still including the parts fits better. The test should check the false return, the warning prefix, and that both 'B1' and 'P1' appear in Project Model.ifc inside the "Job 5" zip. The production export path also needs a look, because it has to remember which parts step 1 exported.